Importing an AHU builds a family with one box per section and one duct connector per connector, but a connector does not end up where the import file says it is. It looks like it is placed at the centre of the section face it sits on, so a connector off that centre, such as a small supply outlet on the unit's roof, lands in the wrong spot. Two connectors on the same face would likely collapse onto one point. Every connector should sit at its given position and face its given normal, and the family should still carry a single type with the unit's parameters.

Right now CreateGeometry draws a box for each section and keeps those extrusions in _sectionExtrusions. It draws the base boxes, regenerates the family document, and then calls CreateDuctConnector for each connector. The connector is hosted on the face of the section box that it lies on. A duct connector made on a planar face most likely takes that face's centre as its origin. That fits what the existing test checks: the supply on the end face at Y 450, Z 400 of a 900 by 800 section, and the exhaust at X 2500, are all face centres. So the positionY and positionZ given for a connector only agree by chance, and a connector anywhere else on a face drifts to the middle.

The code points to one fix: keep searching _sectionExtrusions for the right face and then shift the connector. A connector made from a face gives me no clean control over its origin, though. Several connectors sharing one face would also have to share one centre. Instead I will give each connector a thin plate of its own, sized to the connector's width and height and centred on its position. Its outer face lies in the face the connector sits on, and the connector is made on that plate. This matches how the joiner centres its extrusions on pipe ends. The plate goes inward from the position, starting at position minus normal times the thickness and extruding along the normal by ConnectorPlateThickness, which is 10 mm. That keeps it from sticking out of the unit.

Box and plate then both become one operation: a width-by-height rectangle centred on an origin, square to a normal, extruded a given depth. CreateBox turns into a call to a shared CreateExtrusion, with its origin at the box's min X face and its Y and Z centre, and BasisX as the normal. In-plane axes need care. The width runs along normal × Z, but that cross product is zero for a roof or floor connector, so near-vertical normals have to fall back to normal × X. The normal from the file is normalized before use, so an unnormalized or partly filled normal still works.

All plates must exist before the single Regenerate, because the connector faces are read from regenerated geometry. I pair the plates with connectors by index, which is why the loop becomes indexed. Once _sectionExtrusions has no use left, it goes.

The import test gets a third connector, a supply on the top of the first section at X 500, Y 200, Z 800 with normalZ 1. That point is off the centre of its face, and the normal is vertical, so the fallback axis is exercised. I will assert its origin relative to the instance's placement, its BasisZ, and the system types in order. The extrusion count rises to a box per section plus a plate per connector, 2 + 3. The test also asserts that the family has exactly one symbol, so the geometry rework cannot leave stray types behind.